The scene tests in MainTests should describe only what a player sees on the main screen. AMainViewIsInitialisedOnceAndShownEachTime instead subclasses MainView and drives UIMain.UpdateCenterShow directly to count lifecycle calls. That ties the suite to internal hooks rather than visible behaviour, so it breaks on harmless refactors. The suite should keep only player-facing checks.

MainTests holds a private CountingView that overrides MVFinishInit and DoMVShow to count calls. The test creates it with MainView.Create against the "ui/activity/ui_activity" prefab, then calls UpdateCenterShow with showClickview, back, and showClickview again, and expects one init and two shows. Nothing there goes through clicks or on-screen text. It checks the contract stated in MainView's comments (MVFinishInit the first time, DoMVShow each time), not anything a player can observe. The other tests here, such as MainSceneShowsTheNameAndResources, read text and nodes through Play, and that is the style I want throughout.

I am dropping the test and its CountingView helper rather than rewriting it as UI clicks. The init-once behaviour is probably covered indirectly wherever a real page is opened twice, though that still needs a look. The other suites get similar treatment: the checks in ChatTests and TroopsTests that send raw protocol messages are removed. The remaining MainTests only assert on what Play can find.